When a human leaves a multiplayer match, the game can hang waiting on that player's turn. This happens whether they leave during their own turn or while someone else is on turn. The turns should move past the departed player, and the human who stays should keep master and authority. The network test harness also needs a way to drive and check this from a test.

The test peer's message handler in Tests.Network can already ready up, leave, chat and launch. Its query helpers can report whether the game is playing and who holds master and authority. Nothing lets a test see whose turn it is, which round the game is in, or whether a player has left, and a test cannot end the local player's turn. A new scenario is planned: one human leaves, either on turn or off turn, and the stayer must see the turns carry on. That scenario needs these hooks on the peer. The engine side is changing too. The authority is being kept on a program that is still in the game, and departed players' turns get ended. The harness only has to observe and drive this.

I'll add an "EndTurn" command that sends the EndTurn network event as authority for the local player. This mirrors how the engine itself ends a turn. When the departed player is off turn, the stayer can then advance the game rather than waiting in its own turn forever. IsOnTurn must check two things: that TurnManager.Current is the local player, and that its TurnState is OnTurn. The Current check alone could be true before the turn has actually begun. Round reads TurnIndex, so the test can assert that the game has moved on. HasDeparted looks for any player whose state is Left, so the test knows the leave has been handled before it reads the round.